The form's private field holding the current period row is called `qxz`. The name says nothing about what it holds, which makes the save routine hard to read. That routine checks the stored timestamp, runs the update, stamps the row and handles the "Accounting Period" follow-up. I'd like the field to have a name that says it is the `DataRowView` for the period record being edited. Nothing else should change: the same queries, parameters, concurrency check, messages and post-save handling, so the next person can follow the flow without decoding an opaque identifier.

In the save path, the form pulls the current item from `this.BindingContext[qxt].Current`, casts it to `System.Data.DataRowView`, stores it in the private field `qxz` and calls `BeginEdit()`. The routine then uses that field for everything. It supplies the `PeriodDetail_id` parameter to the lookup of `TimeStamp` and `USERID` in `PeriodDetail`. It supplies the row's own `TimeStamp` to compare against the database value and the `PeriodDetail_id` value for `odbcUpdateCommand1`. Afterwards it writes `FrmMain.pdTimeStamp` back into the row, reads `YearPeriod` into `as_account`, and calls `EndEdit()` and `Row.AcceptChanges()`. When the period is "Accounting Period", it reads `DateStart`. Every step goes through a three-letter name that gives no hint it is the period detail row.

The fix is purely a naming one. I'll rename the field to `drvPeriod`. The `drv` prefix marks it as a `DataRowView`, which matters because the code calls view methods like `BeginEdit` and reaches through `.Row`. `Period` ties it to the `PeriodDetail` table and the `YearPeriod`/`DateStart` columns it reads. Another option is to drop the field and use a local in the save method, since every use I know of sits in that one routine. I'm not doing that here. The field is declared at class level, and I haven't confirmed that nothing else in the class, such as `RestoreRecord()` in the concurrency-failure branch, depends on it holding the row. Changing its lifetime would be a behavioural change, and I want this edit to stay a pure rename.

I'm also leaving `qxt`, the binding source key, as it is. It is just as unclear, but renaming it probably touches designer-generated setup and binding wiring elsewhere in the file. That deserves its own look rather than being folded into this edit. The same goes for the existing comment noting that the in-memory row takes the new timestamp even when the update throws. The rename doesn't touch that logic, and the question of whether it is correct belongs to a separate discussion.

Because the field is `private`, every reference is in this class. I'll change the declaration and every use site: the cast and `BeginEdit`, the two `PeriodDetail_id` reads, the `TimeStamp` read and write, the `YearPeriod` and `DateStart` reads, and the `EndEdit`/`AcceptChanges` pair. I still need to search the rest of the file for stray `qxz` uses outside the save routine, such as in `RestoreRecord` or a cancel handler. The compiler will flag any I miss, since the old name will no longer exist. The column name strings are untouched, so the SQL, parameter names and binding all stay the same.

Testing should confirm behaviour is identical rather than exercise anything new. After building, I'd edit a period row and save it. The update should still go through with the same `PeriodDetail_id`, and the row's `TimeStamp` should pick up `FrmMain.pdTimeStamp`. For a row whose `YearPeriod` is "Accounting Period", the follow-up should still fire with the same start date. Changing the timestamp in the database before saving should still produce the "RecordHasbeenEdited" message and the restore path. If those three cases behave as before, the rename is complete.